When a support bundle is written to a folder that does not exist, collectSupportBundle still reports success. The XML write fails, but the failure is only printed as a stack trace. Callers need a -1 result here so they know no bundle was written.

Today the writer's commit method catches TransformerConfigurationException and TransformerException, prints the stack trace and returns normally. So m_Writer.clientClosed() finishes quietly. collectSupportBundle then reports 100 progress and returns RET_OK even when the file was never written, and a missing target folder is the easy way to hit this. Logging inside commit can't tell the caller anything. I'll keep the stack trace printing in both handlers but rethrow, and mark commit as throwing TransformerException for IKVM. Then in collectSupportBundle I'll catch TransformerException around clientClosed() and return RET_ERR_XML. That reuses the existing -1 code instead of adding a new one, and I'll widen the doc comment on both overloads to cover it. Other callers of commit probably need a look, since it now throws.

The test points the bundle at a file under a temp folder that does not exist. It should assert that the return value is -1 and that the last progress update is (99, "Writing file"), which shows the 100 "done" update never fires.